Creating a new easyfaktura order from the scanned prescriptions currently stops short. After the order is transmitted to the data centre, nothing records it locally as sent. The local order list and the encrypted images then have no matching row. An order that was sent successfully should be stored as completed, dated today, with its document count and key, so it shows up and its images can be read.

The Auftrag class can read orders, by VorgangsId through FromVorgangsId and per pharmacy through GetAlleAuftraegeForApoIK, using the shared SPALTEN column list and lade. It has no way to write one. The new order form sends the encrypted documents and then has to persist the order. The Image class is getting an Anlegen that takes an Auftrag, so the order needs a matching create path.

I'll add a static factory that inserts with SPALTEN, so the column order stays tied to what lade reads. It sets status to Status.abgeschlossen, stores one DateTime.Now as both dates through the single @jetzt parameter, and writes 0 for the remaining column. It then returns the order by re-reading it through FromVorgangsId, so the caller gets exactly what the reader produces. The VALUES order has to match SPALTEN exactly, and I still need to check that. A second insert for an existing VorgangsId probably fails on a key, so the form should call this only once, after a successful send. A test should insert an order and read it back, checking the status, both dates, the count and the key.